The scene our command-driven runs build in code behaves differently from the one players get. The car goes down after very little damage, so scripts that shoot near it end long before a player's would. The leviathan body ignores the roof-kill rule that other targets follow. And spacebar on the debugger does not pause the player. Runs driven by "tap" and "aim" commands should match real play in these three places. Otherwise a scripted session cannot be trusted to show what a player would see.

Right now the builder creates the car through Target with a health of 20, the same value it gives the barrel. The car is the big scenery target that tweens and requests an explosion from the particle pool, so 20 makes it fold after a few hits. That is probably far less than it has in the real game. The LeviathanBody gets an AudioSource, BoxCollider, HFX_Base at 20 health, Leviathan and ResetHFX, but no HFX_RoofKillCheck. So whatever that check does for other roof-reachable targets never happens to the leviathan. The Debugger object gets a DebuggerScript and a ComponentcommentExample pointing at the player, and the pause-on-spacebar flag is left at its default.

The fixes are small. I give the car 100 health in the Target call rather than patching HFX_Base afterwards, because that argument is where every Target call sets health. I add HFX_RoofKillCheck to the component list for LeviathanBody. I put it before ResetHFX so the reset component stays last, as it is now, though I still need to check whether the order of Awake calls matters between them. For the debugger I need the GameObject itself, not the component returned from Add. I keep the object from Make, set b_PausePlayerOnSpacebar on its DebuggerScript, and then attach ComponentcommentExample to it as before.

This goes together with work elsewhere. The gun controller now clears _tapped once "Tap" is released, so repeated taps fire again. "aim" now runs its own frame and points a second time, so moving targets like the car stay under the crosshair. With rapid repeated fire possible, a 20-health car would die even faster, so raising it matters more now. I should also check that HFX_RadialDamageBox on the car, restricted to the duck layer, still fires only on the car's death and not earlier.

A test should pin down three things. Shooting the car the number of times that used to kill it leaves it standing with health above zero. The leviathan reacts to the roof-kill condition like the other targets do. Pressing spacebar with the debugger present pauses the player. A check that ComponentcommentExample still references the player would catch a slip in the restructured debugger setup.